When the server answers the challenge but never sends the players reply, the tool waits forever. The players read should give up after the same timeout as the challenge read, end with the timeout's message, and leave the output file untouched.

Right now the challenge read is bounded by the -timeout value, but after the players request goes out, client.Receive blocks with no limit. A server that replies 'A' and then goes quiet keeps the tool hanging. The fix is to apply the same timeout to the players receive through client.Client.ReceiveTimeout. That way a missing reply throws, and the tool ends with the timeout's message. I won't add a separate timeout option, because one limit is easier to reason about. While I'm in here, I'm tightening a few other spots. Both response checks should test the length before indexing byte 4. A non-numeric -timeout should keep the default rather than becoming zero. A name with no terminating zero should stop the list instead of reading kills past the end.

The existing test only covers the case where the challenge is answered too late. I'm renaming it and extending it. The extended test starts the tool again and answers the challenge with Send(0x41, 1, 2, 3, 4). It then receives the players request and never replies. It should assert that the process output is non-empty and that the file still reads "old".